The UI test that lists active students opens the SQLite database at a path under the old project layout. The UI project has since moved, so the test no longer finds the database. It should open the database at the UI project's current location so the test runs again.

In Sayfa_aktif_ogrencileri_ad_soyad_yas_olarak_ID_ile_listeler, the test builds a SQLiteConnection from Site.Kok joined with a path into the "002_OgrenciEklemeUygulamaProjesiUI/src" folder. It then inserts an active student with the surname "Veli" and age 30, reads back last_insert_rowid, and checks that the page lists that row. The UI project now lives in "OgrenciEklemeUygulamaProjesi.UI", with App_Data directly under it. The old path therefore points at a file that no longer exists. SQLite would probably either fail to open it or create an empty database with no Ogrencis table, and the insert would fail.

The smallest fix is to point the relative path at the new folder and keep the Path.Combine with Site.Kok. Site.Kok probably still resolves to the same root; I need to confirm that, and also how the test host locates the site. I should also look for other tests or setup code that hard-code the old folder name and update them the same way. A passing run of this test confirms that the insert reaches the same database the running site reads.